The test suite carries a few tests that pin behaviour I don't want it to hold on to. One round-trips a team's name, logo and roster through a file and back. The others cover possession toggling and setting possession on the scoreboard. I want these tests gone so the suite covers only the behaviour we mean to keep fixed, and the remaining tests still build and pass.

The test I'm taking out of this file builds a TeamOptions called "Team 1" and names it "Eagles" with a logo path. It adds two RosterPlayer entries, Ann and Bea, whose numbers come from the length of their names, and saves the team to a temp file. It then loads that file into a second team that already has one blank player and deletes the file. Finally it checks that the name, the logo and a roster of exactly two players with matching Id, PlayerName and PlayerNumber replaced what was there. It ties the suite to the file format and to the replace-not-append rule for the roster. Its [Fact] attribute is also indented out of step with its neighbours, so it sits oddly in the class. I could rework it instead. But the goal is for the suite not to assert this behaviour at all, so I'm removing the whole method. Trimming it would still leave that format and rule pinned.

The possession tests go in the same change, for the same reason. That means PossessionToggles on PossessionHandler and PossessionSetShowsInItsSource on the scoreboard. Everything around them stays as it is, including AnEditedCopyAppliedAndSavedComesBackWhole right after this method. The TempFile helper and the System.IO usings probably still serve other tests here, but I should check that nothing is left unused. No new test is needed. What matters is that the project still compiles and the remaining tests pass.